Selects built for a plain table or a view do not carry the table or view they were asked for. The builder only receives the fields, filter, ordering and selection options. Anything the general select path works out from the data object itself is therefore missing or falls back to defaults, such as where the object lives or how its database is reached. Table and view selects should be built with the same knowledge of their source object as other selects, so the command matches the object requested.

Today GetTableSelect and GetViewSelect both go straight to GetSelect. They pass Fields, Filter, an empty string, the ordered fields from GetOrderedFields, and the selection, top-selection, amount and lock options. The TableInfo or ViewInfo is used only to work out the ordering, and it is then dropped. Any part of GetSelect that depends on the data object never sees it from these two entry points, so their commands are probably incomplete or resolved against the wrong source. Nearby work on the local database check treats CDbAccessInfo.Empty as "the adapter's own connection". That suggests access information per data object matters now, which makes losing the object here more visible.

The fix is to hand the info object to GetSelect as a CDataObjectInfo, through the GetSelect form that takes the data object first. I cast explicitly to CDataObjectInfo. CTableInfo and CViewInfo are probably both data object infos, and the cast makes the intended overload unambiguous instead of leaving it to overload resolution, since the existing call shape without the object still exists. I keep everything else the same: the table path still applies no default filter of its own, only the caller's Filter. Both methods still pass the empty string and the same ordering and selection arguments. I should check how GetPartTableSelect and GetManagedViewSelect call GetSelect. If they already pass their info, this brings tables and views into line. If not, they may need the same treatment.

A test should build a select for a plain table and for a view and check that the command refers to that object. It should also check that the filter and ordering are unchanged, that passing a null Filter still yields no default filter for tables, and that lock and top-selection options still carry through.